The fanfare screen no longer builds because its achievement-progress lookup calls GetAchievementProgress on CommanderStats, where it is apparently no longer found. The call should resolve again with identical behaviour, so the end-of-match fanfare keeps showing achievement progress alongside this session's stats.

In UIFanfareScreenV3, the per-achievement loop copies the session's m_Progress values into sessionProgress. It then calls CommanderStats.GetAchievementProgress with the character's commanderStats and the achievement id cast to WelreLia.Achievement. The helper is probably now reachable only through CommanderStatsExtensions, so this qualified call no longer resolves. The same cleanup gives other signatures defaults, such as duration = 3 on the notification calls and layer = 0 on AssetsAreLoaded. I'll retarget the call to CommanderStatsExtensions.GetAchievementProgress with the same arguments.

I'm keeping the explicit static form rather than instance-style syntax on commanderStats. That keeps it a one-token change and doesn't depend on how the helper's first parameter is declared, which I still need to check. The existing check that logs an error when the result is null or has length 0 stays as it is. I should still look for other callers that use the old qualified name. A test should confirm the fanfare gets the same progress array as before, and that a null or empty result still takes the logged error branch.